On the schedule list page, deleting a job goes through a confirmation box. The job picked for deletion is kept in state that is shared across all sessions and requests. So if another user, or another tab, opens a delete confirmation before the first person clicks "yes", the wrong job gets deleted. The row a user confirms must be the row that is deleted, no matter what other users are doing at the same time.

At present, Delete_Row parses the button's CommandArgument JSON and stores TIME and JOBID in the static fields time_ and job_id_. It then shows MessageBox_Delete_Row. The yes handler calls JobManager.instance.DeleteJob(time_.Ticks, job_id_, account). Static fields live in the AppDomain, not per user. A second Delete_Row from any session overwrites the pending target between the confirm dialog and the "yes" postback, and the existing comment already admits this.

The pending target needs to belong to this page instance. ViewState fits: the confirmation postback comes back to the same page, and it carries its own copy of the values. Session would also work, but it would still clash across two tabs of one user, so I'm not using it. I read the values into local variables, store them in ViewState under "DELETE_TIME" and "DELETE_JOBID", and use the locals for the dialog text. In the yes handler I cast them back to DateTime and uint. Both types serialize in ViewState. I then drop the static fields and their comment.

One edge case: if the yes handler runs without a prior Delete_Row on this page, the ViewState entries are null and the cast throws. That is probably unreachable through the modal, but it still needs a look. ViewState must also be enabled for the page. A test should open delete confirmations in two sessions, confirm the first one, and check that its own JOBID and ticks reach DeleteJob.